When a player beats a level that is a multiple of six and no earned postcards are left to give (all remaining cards are bought or gifted ones), the win flow just stops: no card appears, and the rest of the win handling, such as the rating prompt, never runs. The win should carry on as normal when there is no card to hand out.

In the win handler, when the player is not coming from a hint or a card, realLevel % 6 == 0, and the matching slot in levelCardsUnlock is still false, the code sets that flag, calls UnlockNewPostCard, and returns at once. That early return assumes a card popup is now on screen and will take over the flow. UnlockNewPostCard, though, only picks from cards that are not unlocked, not buyable and not a gift, and when that list is empty it quietly does nothing. In that case no CardUI is shown and the early return cuts off the rest of the handler, including the ask-for-rate block, so the player gets a dead end.

I'm changing UnlockNewPostCard to return whether it actually showed a card. The caller returns early only on true and otherwise falls through to the normal win path. I'm keeping the levelCardsUnlock flag being set first, so an empty pool doesn't get retried on every replay of that level. An alternative is to check for an empty pool in the caller, but that would repeat the filter, and the two copies could drift apart. The comment in UnlockNewPostCard needs updating to say the win goes on without a card. A test should pin down that with no eligible cards left, a sixth-level win still reaches the rating logic, and that with a card available the early return still happens and a_epistolary goes up.